The notice-positioning code keeps the primary screen's working area in a variable named `sa`. The name doesn't say what the value is, so the placement arithmetic is harder to read than it should be. Give it a descriptive name so the code explains itself, and leave where the notice appears and how it animates exactly as they are.

The code reads `Screen.PrimaryScreen.WorkingArea` into `sa`. It then uses `sa.Right` and `sa.Bottom` to place the notice. In skin-edit mode the notice sits fully visible, 10 px in from the right edge. Otherwise it starts just below the working area, and the timer slides it up. The comment above already calls the value the working area, but the two-letter name makes a reader look back up to confirm it. Renaming it to `workingArea` makes each `Location` expression read on its own.

This is purely a rename inside one method, so every use of the variable has to change together and nothing else does. The offsets, the `bounds` size, the `effectState` and timer setup all stay as they are. There is no behaviour to test beyond confirming that the code still compiles and that the notice lands in the same spot in both modes. Similar renames elsewhere, such as `temp` to `lastCell`, follow the same intent.